The activity panels still carry explicit casts on values they read from JSON messages and from cache lookups (settings, pay info, red packets), and those casts add noise. I want the redundant casts gone in the festival pray-info panel and its sibling panels, with behaviour left unchanged.

In the pray-info panel, onPrayinfo and onPray each cast msg["data"] to IDictionary before calling Contains on it. The sibling panels do the same kind of thing with Cache.SettingInfo, Cache.PayInfo and Cache.RedPacketList, casting to setting_info, pay_info and red_packet. Now that those sibling lookups drop their casts too, the direct assignment probably compiles because the indexers already return the target type or one that converts to it implicitly. I still need to confirm that for JsonData to IDictionary before I drop the casts here. If the conversion is implicit, the cast does nothing and just hides the real type.

I'll remove the casts rather than switch to var, so the declared types keep documenting what each value is. Behaviour should not change. Missing keys still go down the same null and Contains paths. I'll reword the ActRedShowItem comment so it talks about the lookup result and no longer mentions a cast. A test only needs to show that onPrayinfo and onPray still read "logs" and "text" as before.